In the family add/edit dialog, once OK is pressed with a missing name or a bad file path, the dialog stays flagged as failed. After the user fixes the input and presses OK again it still does not accept. A corrected retry should succeed.

Right now bIsSuccess starts as true and btn_OK_Click only ever clears it, when the name is empty or the path is bad. Nothing sets it back, so after one failed OK the flag stays false for the rest of the dialog's life. The dialog then stays open, or the caller treats it as failed, even after the user corrects the field. The fix is to reset bIsSuccess to true at the start of each OK click, before strName and strPath are read and checked. I could instead reset it in the validation branches or on text change, but resetting at the top of the handler keeps one clear rule: each press is judged on its own. I also update the field's doc comment to say it is set on each OK.

A test should drive the dialog through a failed OK, then a fix, then a successful OK. One case is pressing OK with no file loaded, seeing the "名称不能为空" message, then loading a file and pressing OK again. That second press must go through, and a later duplicate-name attempt should still get its own message.